When a temporary-registration record is declared, the input date is stamped only after the signature has been made. So the signed text no longer matches the saved row, because the saved row carries the new date. Declaring should produce a signature over exactly the data that gets saved. A failed save should also tell the user that declaration failed, not stay silent.

Right now the declare path calls fillMess and fillSign, and after the signature checks out it calls fillMqSend. Only then does it set INPUT_DATE to DateTime.Now on cop_tmp_base's current row and save. The signature is therefore computed over the old date, and the row that gets saved differs from what was signed. The fix is to set INPUT_DATE before fillMess and fillSign, so the signed data is the stored data. The alternative is re-signing after the stamp, but that would duplicate work and muddle the ordering that keeps unsigned records out of the send queue. One edge case: if signing fails, the row now already holds the new date in memory, but nothing is saved.

When Mapping.DealBiz("Save") returns nonzero, the user currently sees nothing. I'll show "申报失败！". The date text box still refreshes afterwards either way. The embassy and foreign-enterprise screens have the same ordering, so they need the same fix. Tests should set a stale INPUT_DATE before declaring, then assert that the stored signature verifies against the saved row.